When a data group ends up with no members, for example after its only child group moves elsewhere or after deletions, it disappears from the admin tree. The same thing happens to the data groups container once the last group is deleted. Data groups are meant to persist while empty. They should stay in the tree until they are explicitly deleted, so that clients can still find them and add to them.

In the container code, when myNodes.Count drops to zero and the node is not an nClusterNode, the container calls delNode on its parent to remove itself. That can cascade up the tree. The rule makes sense for ordinary containers. Data groups, though, are real server-side entities whose lifetime follows GROUP_ADDED and DELETED events, not their child count. So an empty nDataGroupNode, or the nDataGroupsContainer after the last DELETED, currently vanishes on its own. I'll keep the cascade and exclude those two types from starting it, the same way cluster nodes are already excluded. Adding special handling in the data group event path instead would leave the generic self-removal racing against it.

For the test, I'll drop the stream push on group 100 so that zdgOuter is empty once zdgParent leaves it. Then I'll assert that zdgOuter still exists, push DELETED for 100, 102 and 103, wait until zdgSecond is gone, and assert that the groups container node can still be found.